Many comments in the Solitaire test suite begin with labels such as "Issue 29:", "Job 2:" or "Issue 36:", and some class summaries cite "(issue 5)" or "(issues 4 and 8)". Those numbers refer to a list that most readers of the tests don't have. They say nothing about what a test checks and will go stale. Each comment should describe the tested behaviour in its own words, with no numbered reference. What the tests do stays exactly the same. Only the comments change.

In this test file, several comments above the [Fact] methods open with a reference label. "Issue 29:" heads the help-glossary test and the first Twenty game test. "Job 2:" heads the Continue test, and "Job 2 across starts:" heads its saved-game companion. "Issue 36:" heads the pause test and "Job 26:" the exit test. One label sits mid-comment: in the Menu button test, "Issue 33:" follows "(... keeps the program running)." The text after each label already explains the behaviour well, such as Continue bringing back the game left for the menu. So the label adds a lookup the reader probably can't make, and nothing else.

My fix is to drop each of these labels and keep the sentence that follows, capitalising its first word. A few need small rewording to read as prose. "Job 2 across starts:" becomes "Across starts," followed by the rest of the sentence. The mid-comment "Issue 33:" goes, and "every" becomes "Every" so it starts a new sentence. I considered turning the numbers into a mapping or links instead. I'm not doing that: the descriptions already name the code involved, for example TutorialPlayer.HasTutorial, FullGameInfo.Rules and Program.Main, and that is more useful than a number.

The same clean-up belongs in the other test files so the suite reads consistently. That covers the controls tests, with their options, lighting and videos screens and the "Issue 30" comments. It covers the Friends and score tests ("Issue 6", "Job 16", "Issue 17", "Job 12", "Issue 28") and the variants tests ("Job 6", "Job 10", "Issue 17 (job 11)"). Their class summaries lose their parenthesised issue numbers too. I need to watch wording where a label was folded into a clause, so each comment still reads as a sentence. I also need to avoid touching the wording that describes what is asserted.

Since only comments change, no new test is needed. The check is that the method names, attributes and bodies stay exactly as they are, the project builds, and the existing tests still pass. A quick search for remaining "Issue " and "Job " labels in the test comments will show whether any were missed.